The terminal service tests build their own composition container around just the TerminalService type, because the whole-assembly catalog fails to load under Mono. As a result, the tests never exercise the composition path the extension actually uses. I want the tests to resolve TerminalService the same way production code does, so they catch wiring or sharing problems. The test that checks repeated resolutions find the same terminal only means something if it goes through that real path.

Right now the test class holds a CompositionContainer built from a TypeCatalog containing only TerminalService. Every lookup calls _container.GetExportedValue<TerminalService>(), and Dispose tears down that private container. The repeated-resolution test then proves only that this hand-made single-part container hands back a shared instance. It says nothing about how the extension itself composes the service. The comment explains why: the full assembly catalog drags in WPF types that Mono cannot load. The project already has MefBootstrapper in PriteDor.Extension.Mef, which offers Resolve<T>(). So I switch the constructor and both lookups in the latest-terminal test to MefBootstrapper.Resolve<TerminalService>(). That way the test checks the real sharing behavior. I drop the Hosting using and the workaround comment.

The catch is teardown. There is no private container to dispose anymore, and disposing the bootstrapper's container would probably break later tests that share it. Instead I dispose the service directly, which presumes TerminalService implements IDisposable; that still needs a check. If the bootstrapper caches a shared instance, disposing it in one test may leave a dead service for the next, so I need to look at whether Resolve builds fresh parts or reuses one. I also still need to confirm the bootstrapper's catalog loads under Mono. The tests should keep pinning that CreateTerminal's id matches GetLatestTerminalId across separate resolutions, and that command output arrives through OutputReceived.